The Grade editor only has two tabs: the grade's own fields and its points table. There is no way to see a grade's draw, meaning which games belong to the grade and in which round. Users have to leave the editor and look elsewhere to find a grade's fixtures. When an existing grade is opened, its draw should appear on a tab labelled "Draw", between the Grade tab and the Points Table tab. It should list only that grade's entries. Opening the grade must still not mark it as having unsaved changes.

When an existing grade is loaded, the editor fills its combo boxes and fields from `Vals`. It then builds a `GradeTable` from `Vals[0]`, docks it and places it on `tp_GradeTable`. After that it resets `changesMade` to false. The comment there explains why: setting the controls fires `GenericItem_Changed`. In `InitializeComponent`, `_tabControl` receives `tp_Grade` and then `tp_GradeTable`. No tab shows the GradeDraw rows, so the draw is simply missing from this form.

I'll load the draw at the same point as the points table: after the fields are set and before `changesMade` is cleared. That way any change events the new grid raises while it fills are cleared with the rest. For the grid's input I'll read GradeDraw through `GlobalObjectsSQL.ExecuteSingleTableRead`, taking only `GradeID`, `GameID` and `Round`, filtered on `GradeID` equal to `Vals[0]`. I'll pass the rows into a `GradeDraw` control. `GradeTable` instead takes just the key. I prefer passing pre-read rows because it matches how the Innings editor now feeds its scoresheet, wicket and partnership grids. Those grids are also becoming partial classes with their designer members moved out. I'll make `Grade` partial too, probably so the new page and control fields can be declared alongside the designer part rather than mixed into this file. I still need to check where `tp_GradeDraw` and `uc_GradeDraw` end up declared so they aren't declared twice.

For the page itself, I'll create `tp_GradeDraw` next to the other tab pages. It gets the text "Draw" and the same padding and visual-style settings as its siblings. It must be added to `_tabControl` between `tp_Grade` and `tp_GradeTable`, because the order of `Controls.Add` fixes the tab order. A new grade has an empty key and no draw rows. The draw loading sits on the same path as the points-table loading, so it follows whatever that path does for new rows. I should confirm the `GradeDraw` control copes with an empty result array.

A test should open an existing grade and check three things. The tabs should read Grade, Draw, Points Table in that order. The Draw grid should hold only rows whose `GradeID` matches the opened grade. `changesMade` should be false once loading finishes.